Several forms in the CKaikei project carry names that no longer match what they are. The 科目別明細 form, named MeisaiForm, still has event handlers called Prg026Form_Shown and Prg026Form_KeyPress. Its public method for building the per-account detail list is called CreateSyukeiRecList, yet it fills a list of MOTOCHOREC, and other forms call it by that name. This makes the code harder to read and easy to confuse with the 集計 form. The names should describe what each thing is and does, with no change in behaviour.

Today MeisaiForm wires Shown and KeyPress in its designer code to Prg026Form_Shown and Prg026Form_KeyPress. Those names look like an older program number and not the form's class name. The method CreateSyukeiRecList takes a kmkcod and a List<MOTOCHOREC>, plus a showProgress flag. It is used inside the form twice. One call, with progress, is made from the condition handling for kmkcodTextBox.Value. The other, without progress, runs while walking the account list. Other code calls it through meisaiForm, looping over kamokuRecList and paging by currentKamokuRec. "Syukei" suggests aggregation, which is the job of SyukeiForm, so the current name is misleading.

I'll rename the handlers to MeisaiForm_Shown and MeisaiForm_KeyPress, following the usual Form_Event convention, and rename the method to CreateMotochoRecList so it matches the record type it fills. I'm keeping the method public with the same signature and return value; only its identifier changes. Adding a wrapper or alias under the old name would keep the confusion alive, so every caller has to switch to the new name. The designer's Shown and KeyPress subscriptions must point at the new handler names, or the build breaks.

Outside this form, the callers that go through meisaiForm need the new method name. SyukeiForm gets the same treatment, with SyukeiForm_Shown replacing Prg023Form_Shown. While I'm at it I'll fix similar misnomers in other forms: the fromLabe typo, beginCodeLabel on a label that sits beside a date picker, a zenkakuWidth variable that actually measures a half-width character, and a KeyDown subscription that still names SystemSettingDialog_KeyDown. For the KeyDown one I still need to check that the handler's own declaration gets the new name too. A regression check is enough. The solution must build, the form must still open with the condition dialog on Shown, Enter in the account code field must still move focus, and the detail lists must come out the same.